The test helpers repeat small details in more than one place. The path of errorFile.log beside the programs is built separately in LogSince and LogLength, and the tests write out the lookup of the Main_Mnu toolbar twice. Each detail should be stated once, so a later edit cannot leave two copies out of step.

Today LogSince and LogLength in the Ui module each combine StartPath with "errorFile.log". If one copy is renamed or moved and the other is not, LogLength would measure one file while LogSince read another, and the offsets would stop matching. StartPath is already a read-only module field set from Application.StartupPath. So I will keep the log path in a private read-only field next to it, built once from StartPath, and have both functions use that field. A helper function would also work, but the value never changes, so a field is simpler. The existence checks stay as they are: LogSince still returns "" and LogLength still returns 0 when the file is missing.

The same kind of duplication is in the tests. AirportsListJobTests.Item casts form.Controls("Main_Mnu") to a ToolStrip itself, although AirportsListStartTests.Tool already does exactly that. I will change Tool from Private to Friend and call it from Item. Behaviour does not change, so the existing tests should pass without any edits.